The logger has several gaps. DLogger.Assert never reports anything when its condition is false. Every log is printed to the Unity console whatever its severity, so ordinary lines bury the errors. The tag-tracking console functions (GetLogTags, TrackLogTag, UntrackLogTag) and the multithreaded exception test cannot be run from the in-game console. Tag lists can keep duplicate tags. Setting up the external log file does not record that it is in use. The console should show only what matters, and failed asserts should surface as errors.

Assert takes a condition, a message generator and tags, but its body is empty, so a failed assertion is silently lost. The fix is to call Error with the generated message when the condition is false, adding ProcessTag.Assert to the tags. The generator should run only on failure, because that is the point of taking a Func<string>: the message costs nothing when the assertion holds.

The console path formats every LogData with ToStringRichText and prints it, even though the settings already hold printToUnityAtMinimumSeverityLevel and printToUnityLogIfTagPresent. I want an early return after the tracker bookkeeping and before formatting. It fires when the severity is below the minimum, the tags lack AlwaysDisplay, and none of the tracked tags are present. Returning at that point still returns logData, so OnWriteLog subscribers and trackers still see the log, and only console output is skipped. A plain Log at ErrorSeverity.None should not reach standard output. Errors of every severity, including Benign, and exceptions logged through DLog should still reach standard error. Whether Benign clears the default minimum depends on the settings' default, which I should check rather than assume.

The console functions exist but lack the QFSW [Command] attribute, so Quantum Console never registers them. TrackLogTag and UntrackLogTag already call SaveSettings, so adding the attribute is all that is missing. The same goes for Test.MultithreadedExceptionHandling under its "Test." prefix.

GetSortedListWithAddedType promises in its comment to drop duplicates, but it only copies and sorts the contexts, so calling Distinct first is needed. Its doc example also gets the order wrong: Saving sorts before Core in the enum, so the comment should say so. After creating the external log file I also set IsUsingExternalDLoggerFile to true. The flag probably gates other file handling, and that still needs a look.

Tests should pin down several things: plain logs stay off the console, errors appear on it, an exception's tags come out as Error then Core, the first tag of every error is Error, and duplicate tags collapse. A tracked or AlwaysDisplay tag should still force a low-severity log through.